On the Blouses and Sheaths screens, the front dart options do not reliably record the chosen dart, and choosing French darts does not clear a Sweetheart neckline. Each dart button should store its own value, and French darts should disable Sweetheart and return a Sweetheart front to Jewel.

The rules code probably compares udtStyle.FDarts and udtStyle.FNeckline against enumHiddenFDarts and enumFNecklineStyle. Those enums use numbers that do not match the button Tags. Sweetheart_Shape2 is 0, not the Sweetheart button's Tag of 5. Waist_Dart is 6, not 3. Many neckline members sit at 101 and above, past any button. So the checks can miss the real button, or even land on the wrong one. I want to renumber both enums to the Tags, not rewrite every rule to translate values. For necklines with no button of their own, I use the nearest shape's Tag. Dart styles with no button go past 17.

The cost is that several names now share a value, such as the Keyhole variants at 10 or Turtleneck and Sloped_Turtleneck at 15. That means any Select Case that relies on distinct values still needs a look. A theory test should run on both frmBlouses and frmSheaths. It should click optFDarts0 through optFDarts17 and assert that FDarts equals each index. Then, from No Darts with Sweetheart chosen, it should click French and assert that optFNeck5 is disabled, that FNeckline is 1, and that no error.txt is written.